Our UI test classes each grant the test user permissions and seed number series their own way: hand-written inserts into TBLYETKI followed by a permissions reload, and inserts into TBLNO. The copies are already drifting apart. Each of these should be a single shared step, so that every test suite sets up the user the same way.

In this file, AnaPencere loops over the requested codes and inserts one TBLYETKI row per code for TestDb.KullaniciKodu/KullaniciAdi with KodV '1'. Then it calls Formlar.FrmGiris.Yetkileri_Getir so the in-memory rights pick up the new rows. The shift test inserts a VARDIYA row into TBLNO by hand. StockTests, PickListTests and WebServicesTests carry near-identical private helpers (Yetki, Yetkiler, NoSerisi, and in PickListTests a local SqlCommand-based Calistir). I am moving both steps into TestDb as Yetkiler(ParamArray kodlar) and NoSerisi(modul, seri, optional Kod1). TestDb already holds the connection, the company code and the user identity, so that is where they belong.

The one real difference between the copies is the starting number. Most series use Kod1 = 1, but the shift series here starts at 0. So NoSerisi takes Kod1 as an optional argument defaulting to 1, and this test passes 0 explicitly. Yetkiler must always reload rights after inserting, and it must also work when called again after Baslat, adding codes on top of the ones already granted. AnaPencere hands its codes array straight through, which probably fits the ParamArray signature. The existing form tests should pass unchanged and confirm the helpers behave the same as before.